Expressions containing a literal resource usage reference do not build or evaluate properly. The reflected constructor and the arguments supplied to it do not match the real constructor, which takes a Guid and two counts. A literal reference should produce an object with its Guid and zero counts.

ResourceUsageReference.ResourceUsageCtor asks reflection for a constructor taking (Guid, string). The constructor that is actually written takes (Guid, int, int). Unless some other constructor I have not checked matches (Guid, string), GetConstructor returns null. The AST node then passes that to Expression.New with a single string constant, and that fails when the tree is built. The doc comment also describes a split between the reflected signature and this constructor that does not hold.

I will point the reflection at (Guid, int, int) and rewrite the doc comment to match. In the AST node, the "{guid}" text gets parsed with Guid.Parse, and the counts are passed as constant zeros, because a literal reference has no counts. I could add a (Guid, string) constructor instead, but that would duplicate parsing inside the type.

Guid.Parse accepts the braced form, but it throws on null or malformed text. I still need to check that IsInvalid rejects those before the parse is reached.

A test should compile a literal reference and assert that the resulting object has the parsed Guid and zero counts. A second test should confirm that ResourceUsageCtor is non-null.